In a parameter chart item, the last line segment is drawn but cannot be clicked or hovered, because its hit area leaves it out. Every drawn segment, including the final one, should respond to pointer interaction, so users can select or act on the whole line.

Right now, Update rebuilds _path.Data from all of lineControls through CreateGeometry. When there is more than one segment, it then gives _chartItemHitAreaControl.Update a copy made with SkipLast(1). The hit-area Update removes lines it is not given, according to the summary. So a hit line created for the final segment at construction is removed on the first update. What the user sees and what can be hit then disagree: with 4 segments, 4 are drawn but only 3 can be hit. I don't know why the last segment was excluded. It may have been meant to avoid an overlap at the endpoint, but nothing here justifies it.

The fix is to pass lineControls directly, so the path and the hit area use the same list. That also drops the temporary list allocation. The single-segment case already passed everything through, so it stays the same. The summary comment should now say both are rebuilt from every segment. I still need to check whether anything relies on the last hit line being missing, such as overlapping hit regions with an adjacent item. A test should check that after Update with N segments, the hit area holds N lines, including when N is 1, and that hit lines for segments that are no longer present are still removed.